The log-code type that the smart hub command processors use is being renamed across the application from MessageCodes to Message. The processor that edits smart routine positions still refers to the old name, so it falls out of step with the rest of the code and may stop compiling once the old name is gone. It should log through the new name, keeping the same codes, text and call shape as every other processor.

This processor logs three times, all under the caller name "ProcessCommandAsync". It logs DETAILED_LOG with "IN" on entry. It logs UNEXPECTED_ERROR when editSmartRoutinePositionRequest is null, and then publishes a Failed progress at 100. In the catch around the transaction, it logs DETAILED_LOG with the exception message and a trailing level argument of 1, and then rolls back. Each call reaches the codes through MessageCodes. The sibling processors for editing users, variables, timetables, intervals, layout objects and resetting the palette are moving to Message.DETAILED_LOG and Message.UNEXPECTED_ERROR. One service elsewhere also drops its (int) casts and passes Message values straight to LogMessage, so the logger probably accepts the new type directly now.

I keep this to a rename. Changing the messages, levels or progress values here would mix behaviour changes into a mechanical sweep. I also keep the call shape, including the null and 1 arguments, the same as the siblings. Other code in the project probably still refers to MessageCodes and needs a look. A build is the main check. A useful test would confirm that the null-request path still logs UNEXPECTED_ERROR and publishes Failed, and that the exception path still rolls back.